The manhole schema updater identifies its source element type with a modeling-object enum value. The other updater maps use domain element types. Manholes should be identified consistently with those maps, so the upgrade reads manhole data from the right element manager.

ManholeMap passes (int)ModelingObjectType.Manhole as the first argument to the GravitySurfaceStructureMap base constructor. The target is already (int)DomainElementType.Manhole. So the source id comes from a different enum than the one the schema updater maps now use. Sibling maps like outfall, pond, pond outlet, conduit and the Melrevik and Zendadex manhole maps are being moved onto DomainElementType element-manager values, such as OutfallElementManager and ManholeElementManager. A ModelingObjectType value probably no longer matches the domain element type id that the base map resolves, so the manhole source lookup would break or point at the wrong type.

Following the sibling pattern, I'll use (int)DomainElementType.ManholeElementManager as the source. The target, alternators, progress indicator and pre-Nanjing data set stay as they are. I won't change the target, because the outfall map keeps its own target too. I still need to check whether GravitySurfaceStructureMap or other derived maps depend on ModelingObjectType. A test should confirm that a manhole upgrade resolves the source element type and carries its alternator fields across.